In the Stups scene, a poke passes down the line to whoever each character faces. When someone in the line faces back toward the one who just poked them, the poke bounces between the two forever and the scene never ends. That pair should count as the end of the chain, so the scene finishes normally. Also, the camera should follow whichever character is being poked, so the player can watch the poke travel down the line.

Today, when a character finishes "anim-stupsrelaxed-stups-stupsrelaxed", every StupsWaitState checks it. If that character's nextPlayerInViewDir is this target, the target gets poked. If the character is the target itself and it faces nobody, the SubSceneState ends. Nothing records where a poke came from. So if A pokes B and B faces A, B pokes A, A pokes B again, and the chain loops forever. I'll store in each wait state who poked it, with null meaning it was touched directly. A target then refuses a poke from a character whose own pokedBy is this target. The end condition widens to also fire when the target faces the one that poked it. Reaching into the poker's state means casting character.fsm.currentState to StupsWaitState. That is probably always valid during this sub-scene, but it still needs a look.

In Poke I'll also set GameScene.mainCamera's follow target to the poked character's transform. The existing test should start the chain at Person0 and expect pokes Person0 through Person4. Person4 faces back, so it should be the final activeCharacter and the camera's followTarget, and the scene should move on to "Next". The reset test should also show that touching the last character in the line ends the scene.